The C# collection wrappers (Dictionary_String_Double, Dictionary_String_String, StringVector, RingList, and the related AtomList, BondList and others) always take ownership of the native object, whatever the caller passes for cMemoryOwn. A wrapper around a collection that something else owns then deletes that memory when it is disposed or finalized. Only wrappers meant to own their native object should free it.

Each of these wrapper constructors takes a cMemoryOwn argument but ignores it and sets swigCMemOwn to true. The RingList comment even says disposing any wrapper deletes its native list. Every wrapper around a borrowed pointer therefore frees memory it does not own. That probably causes double deletes, or a parent object keeping a pointer to freed memory, once the finalizer runs. The fix is for the constructor to store cMemoryOwn as given, the way SWIG intends. I do this rather than adding special cases at each call site. I also update the comments so they describe what the code does.

Honoring the flag moves the burden to the callers. Any factory that returns a fresh copy but passes false would now leak. AtomsMapVector.getitemcopy is such a case: it wraps a returned copy with false, so it has to pass true and its doc comment has to change. Other call sites that create wrappers still need checking for the same mismatch. Tests should cover two things. Disposing a wrapper obtained from a parent object must leave the parent's collection usable. Copies returned by value must still be released and not leaked.